Tests that drive the town now leak its building talk into later tests. One test's hints or dialogue about buildings can still be pending when the next test starts, so town tests depend on their order. Each test should begin with the town's hint state as a fresh process has it.

The harness start routine already resets what a fresh process has and other tests change. That covers the game and menu states, the world map's scroll and view flags, fonts, sign-in, end-of-level modes, and the train shop's inventory. It then calls Program.Start. The new town job tests open the overworld town from the map and tap buildings. That probably queues hints on the static Overworld.OverworldManager.overworldhintmanager, which nothing resets, so a later test inherits them.

The simplest fix is to assign a new OverWorldHintManager next to the other world map resets. I would rather not clear its queues field by field, which would need knowledge of its internals. I'll update the comment to name the town's building talk. It still needs a look whether the constructor depends on loaded content. A test should run two town tests in sequence and check that the second one sees no leftover hint from the first.